GameSession keeps its own private copy of the logic that puts the game's static state back to how a fresh process would see it, and the login tests have the same job. Two separate copies can drift apart and can disagree about what "initial" means. Launching a session should reset statics the same way the login tests do, through one shared routine, so every run starts from identical state.

Right now GameSession.Launch calls a private ResetStatics. On its first call, this walks every type in LoginMain's assembly, plus each type's base type when that base is from the same assembly and has no open generic parameters. It records the current value of every static field that is neither a literal nor read-only. Every call, the first included, writes those values back. Reference values other than strings, delegates and UnityEngine.Object are replaced with a freshly created instance, unless no suitable constructor exists. The snapshot is taken on first use, so a second, independent cache is risky. If the login tests reset and run the game before GameSession ever calls its own copy, GameSession probably snapshots statics that have already been changed and treats them as "initial".

I mean to delete the local copy and its cache and call LoginTests.ResetStatics instead, since that is the routine the tests already rely on. I still need to confirm that it is static, reachable from GameSession, and matches this behaviour. I also need to check whether the System.Reflection import or others become unused. A test should launch a GameSession after a login test has run and still reach "LoginGroup" with clean state, whatever the order the tests run in.